In this module, the Alt+Insert shortcut and the "行情" and "加入到自选股" context-menu items each flip the focused row's exchange code between 1 and 2 before use. They flip it on the stored field itself. So if two of these actions run on the same row before RowEnter or a right-click reloads the field, the second one sees an already-flipped code and sends the wrong exchange. This can add the wrong security to the user's stock pool or jump the quote view to the wrong market. Each action should convert the row's code on its own, and repeated or mixed actions should behave the same every time.

Today, three handlers do the same thing: the Alt+Insert branch of the key handler, the "行情" menu delegate and the "加入到自选股" menu delegate. Each checks this.focusExchange. If it is 1, they set it to 2, and if it is 2, they set it to 1. Then they pass the field either to InsertStockPoolByUser or to BRITEZA.XTrend.Common.Custom.Data.SetCurrent. The comment above the key-handler block says the swap happens in place, and that RowEnter and the right-click reload the field from the row. Apart from another flip, that reload is the only thing that undoes the flip.

The bug comes from that. The swap is a translation from the row's code to the code the downstream calls expect. It is not a change to which row is focused. Writing it back into the field means the field no longer holds the row's value. Suppose a user presses Alt+Insert twice without moving rows, or adds to the stock pool and then opens "行情" from a menu whose field was not reloaded. The second action swaps the swapped value back and sends the original, untranslated code. Whether a right-click always reloads first depends on ordering in the mouse handler, which I would still need to check. I don't want correctness to depend on it anyway.

The fix I prefer is small and stays inside each handler. Copy this.focusExchange into a local Byte, swap the local, and pass the local to InsertStockPoolByUser or SetCurrent. The field stays the row's value, and RowEnter and the right-click reload behave as before. Codes other than 1 or 2 still pass through unchanged, and I should update the key-handler comment to say the swap happens in a local copy. I considered two alternatives. One is storing the translated value once on RowEnter. That would change what the field means for any other reader, and I would have to audit those readers. The other is a shared helper. That would be tidier, but keeping the local-copy form in all three handlers keeps the edit minimal and the behaviour identical apart from the missing write-back. The rest of each handler, including the "already in my stock pool" message when the insert fails, stays as it is.

A test should check a few things. With focusExchange set to 1, two consecutive invocations of the same action should both send 2, and with it set to 2 both should send 1. A value such as 0 or 3 should pass through untouched. After any of the three actions, focusExchange should still hold its original value. Mixing actions, for example adding to the stock pool and then opening the quote view, should deliver the same translated code to both calls.